The main menu code is hard to follow because it leans on bare numbers. Level-load modes are set as 1 or 3 with nothing saying what they mean. The menu and the rules screen each hard-code their own 10-frame warm-up. The delay before the option buttons return is a repeated literal 1.0f. Some parameter names are vague, such as `str` for an alert button label and `val` for a typed letter. I want these values to read by meaning, with the warm-up defined once for both screens, and with no change at all to how the game behaves.

`MainMenuController` sets `SaveGame.loadLevelMode` directly to numbers. The new-game and resume-dialog handlers use 1, including the time challenge, follow-my-lead and word finder buttons. The resume-level handler uses 3. Nothing at the call site tells a reader what 1 or 3 asks for. `InitialFrameGameWarmUp` starts at 10 here and also in `RulesController`. The doc comment in `RulesController` says its Start fires after 10 frames. Two literals that must match are easy to let drift. `BringInOptionButtons(1.0f)` appears in two places where the option panel is brought back in, and the number says nothing about its purpose.

The fix is to put names on these values rather than restructure anything. The warm-up count goes into `Globals` as one shared constant, so both controllers read the same value. The load modes become named constants on `SaveGame`, since that is the class that owns `loadLevelMode`. I prefer this to an enum because the field is an int today. Changing its type would touch every reader and possibly whatever persists it, and that is more than a naming pass should risk. The re-introduce delay becomes a field on the controller, `buttonPanelDelayReIntroduce`. I need to check whether a field like it already exists and, if not, declare it with 1.0f.

The constants have to keep the exact current values. The warm-up must stay 10 so the comment in `RulesController` stays true and the warm-up still runs when the counter reaches exactly 0. Random level must stay 1 and resume must stay 3. The delay field must be 1.0f. Any other value would quietly change timing or which level loads. The code that reads `loadLevelMode` after the scene loads probably still compares against literal 1 and 3, so I should find those comparisons and switch them to the same names. If there are other mode values in use, such as a 2, they probably deserve names too, but I won't guess what they mean without looking.

The parameter renames are local. `WarningCallback(string str)` becomes `buttonText`, because it receives the label of whichever alert button was pressed. The logout branches compare it against `Globals.FB_LOGOUT_BUT_CONFIRM` and `Globals.TW_LOGOUT_BUT_CONFIRM`. `AddLetterToName(char val, ...)` becomes `letter`, which matches its use in the space checks, in the `letter-'A'` sprite frame and in the `keyboardNameChars` store. Both methods are private. `WarningCallback` is handed off as a delegate, so its parameter name does not matter to the caller. I should still grep for any call using named arguments, since that would break on a rename.

Nothing else in the logic changes. The space rules for the first character and a doubled space stay as they are. So do the overwrite of the last slot, the alert-type switch, and the animation callbacks. This should be a pure readability edit, and I'll keep it to that rather than fold in behaviour tweaks.

For tests, the useful checks are the values. `Globals.INIT_FRAME_WARMUP` should equal 10, and the random and resume load constants should equal 1 and 3. Behaviour should match today as well. Each game-mode button and the new-game dialog path should leave `loadLevelMode` at the random value, and the resume path should leave it at the resume value. Both controllers should run their delayed start on the same frame as before. The option buttons should come back with the same delay in both places that call `BringInOptionButtons`.